Exporting the 费用统计表 (fee summary) from FrmLookFeeSum through OutToDisk.TabToExcel fails when the grid shows its blank new-entry row. The user gets an error message box instead of a spreadsheet. The export should produce the file, with headers on row 8, the data rows beneath them, and the new row written as blank cells. That way an editable grid can be reported like any other.

In the text-column branch of the export loop, the cell text comes from calling dgv[m, i].Value.ToString() directly. The current comment only accounts for DBNull, which does give an empty string. The new-entry row of a grid with AllowUserToAddRows is different: its cells have a null Value, so ToString throws. The failure surfaces as the report's error message box and no file is saved. I could skip rows where IsNewRow is true. But that changes how many rows the sheet has, and other null cells would still throw. Using Convert.ToString on the value covers both cases: null and DBNull both become an empty string, and everything else converts exactly as ToString does. The String-typed prefix logic after it can stay untouched. Other column branches or other ToString calls in the same routine may carry the same risk and still need a look.

The test builds a form with a bound DataGridView that allows added rows. It first checks that row 1 really is the new row, then calls TabToExcel. A hook answers any error box so the test cannot hang. The test pins down that the file exists and that, from row 8, the first column reads the header, the data value, then an empty string for the new row.